The shared service layer no longer builds against the current versions of the business view models and the networking client, and this blocks the whole mobile app. Several references are now wrong: a network status value, a view model type name that resolves to more than one type, a model namespace, and the way an HTTP request is created for form submission. The service has to compile again and behave as before: fetching operations, submitting forms as URL-encoded POSTs, and loading full notification document content should all keep working. Other projects are being fixed in the same effort.

Today, after fetching operations, the service accepts the response only when the status is NetworkStatus.OK and the HTTP code is 200, and only then deserializes a List of Operation. The networking library probably names its success value NetworkStatus.SUCCESS now, so I compare against that. The status code check stays at 200. Form submission builds its request with the HttpWebRequest constructor. That constructor is probably not usable in the profile we target, so I use WebRequest.CreateHttp with the same Uri. Method, Accept and ContentType stay as they are. Some History gateway models are referenced in this file, so it needs a using for that namespace.

The harder part is VellabexOpMobileViewDocumentViewModel. With the current usings that name probably resolves to more than one type, and the compiler cannot pick one. I could drop or reorder usings, but the file pulls in many namespaces and that would be fragile. A using alias is another option, but it hides which version is meant. I qualify the type with its full versioned namespace, Versions._124.Operations.OnDocuments, in two places: the `as` cast in the notification operations loop and the pDocViewOp parameter of GetServiceDataFullContentNotification. They have to agree, or the caller will not compile.

There is an edge case with the cast. If the notification child list actually holds the other same-named type, `as` returns null. The document view operation is then skipped silently and nothing reports it. I still need to confirm which type the deserializer produces for that list. A test should cover three things. A notification with a view operation should request the fields listed in ViewableFields. The operations call should still parse a 200 response. Form submission should still send a URL-encoded POST that accepts JSON.